Two problems in the config dialog's SMTP key-creation step. If the dialog is closed while key generation is still running, the completion callback can hit a disposed form and throw. If generation fails, the error box appears but the wizard still moves past the key-create page as if it had worked. The dialog should survive closing mid-generation, and after a failure the user should stay on the page with the controls usable so they can retry.

The asynchronous completion callback passed to progressFunctionExecutor.BeginInvoke runs off the UI thread. It unconditionally calls this.Invoke to reach SmtpKeyCreation_Completed_Invoked. If the user has closed the dialog by then, the form is disposed or has no handle, and Invoke throws on a background thread. I will return early when IsDisposed is set or IsHandleCreated is false. The form can still be torn down between that check and the call, so I will also wrap Invoke and swallow ObjectDisposedException and InvalidOperationException. Once the form is gone there is nothing left to update, so dropping the result is fine.

In the completion handler the failure branch only shows the MessageBox. It then falls through to the shared reset and to buttonNextEvent(false), so a failed generation still advances the wizard. I will give the failure branch its own cleanup and return: call configPageKeyCreate.SetBusy(false), clear _dirtyState, re-enable Next, Back and Cancel, and call updateButtons(null) so the buttons reflect the page's real state. I leave the entries uncleared so the user can retry without retyping, since ClearEntries only runs on success. The comment on buttonNextEvent will say it now runs only after success. A test should cover closing the dialog during generation with no exception, and a forced failure that leaves the user on the key-create page with the buttons enabled.